The stored access-token expiry and refresh-token expiry overwrite each other, because both are saved under the same preference entry. Saving one expiry silently changes the other, so the client can misjudge when a session needs refreshing or has lapsed. Each expiry should be persisted and read back on its own.

Right now the AuthAccessTokenExpiry property reads and writes PlayerPrefsDorbetorAuthRefreshTokenExpiry, which is the same key that AuthRefreshTokenExpiry probably uses. A comment even admits that setting either one overwrites the other. Whichever value was written last wins, so a short-lived access token expiry can clobber the refresh expiry, or the other way round. The fix is to give the access expiry its own key constant next to the other auth keys and point both its getter and setter at it. The setter still calls SaveChanges, and the default of 0 stays. I'm not merging the two into one combined value, because they are separate lifetimes and other code probably depends on each property separately.

One edge case: existing installs already hold a value under the shared key, and after this the access expiry will read as 0 until it is written again. That probably just looks like an expired access token and triggers a refresh, but callers' handling of 0 still needs a check. A test should set both properties to different values and confirm each reads back its own.